The UI tests reach into InsMain and other forms through accessors such as Feeds and PipeEditor, which exist only so tests can see inside. The forms should not carry test-only members, so the tests need to locate the controls through the form itself.

Right now this monitor test waits for the SPRINT button and clicks it through fm.Feeds. That relies on InsMain exposing its UcFeeds publicly. The other test files lean on similar hooks: PipeEditor, ShownValue, SetEdit, Apply, AidBox, and the Button and Viewer properties on HubAlarms. To drop those from the production forms, every caller has to stop using them first. Ui.Find already walks a control tree by type and name, so I can look up the UcFeeds child with Ui.Find<UcFeeds>(fm) and search inside it for "BSPRINT". That keeps the test closer to what a user actually sees.

I repeat the lookup in both the Pump predicate and the Raise call rather than caching it. It probably always returns the same instance, but a fresh lookup costs nothing here. One thing still needs a look: Ui.Find<UcFeeds> must resolve to exactly one control on InsMain. The test should still fail with "SPRINT not drawn" if the button never appears, and the monitor menu flow after it stays as it is.